This file in the DWS namespace mixes unrelated types. Besides its main class, it holds the internal driver-request subclass and the two OAuth2 device payload classes. Each of these should live in its own file so the code is easier to find and maintain, with no change in behaviour.

After its main class ends, this file defines three more types. InternalLanviLinDriverRequest extends LanviLinDriverRequest: it sets Command, sets IsInternal to true and sets RemoteEndpoint to null. The other two are Oauth2Devices and Oauth2DevicesResponse, plain field bags for the OAuth2 device exchange. They have nothing to do with the main class, so they are hard to find here. I'll move the request subclass into its own file, and the two OAuth2 classes into one shared file because they form a request/response pair. Splitting them further would gain little.

The move has to be verbatim. The namespace stays DWS, InternalLanviLinDriverRequest stays internal, and the initialisers stay exactly as they are. Oauth2Devices.vatnumber keeps starting as "" rather than null, since its comment says the null-ignoring serializer still has to send it. The new request file needs its own using for Fennerex.Components.LanviLinManager, because LanviLinDriverRequest and SMCommands come from there. I should also check whether this file still needs that using afterwards. No test is needed beyond a clean build and an unchanged serialized Oauth2Devices payload.